On a machine with no saved user settings file, a newly created book comes up only half set up. The book binding, the author's details and the rest of the per-user defaults are never applied. Lecture item changes also stop reaching the left and right lists once the LectureItems collection has been replaced. The two getters may also split the items differently from the setter. A new book should always start fully initialised, with or without a settings file, and the left/right lecture lists should stay in step with the collection.

In the constructor, the `User u` local is created inside the `File.Exists(localapppath)` branch. Everything after the deserialisation try/catch sits inside that same branch: the `CollectionChanged` hookup, `_bookBinding = new BookBinding(...)`, and copying `u.Salutation` and the other user values into `Author` and friends. So without a settings file none of that runs, and `_bookBinding` is probably left null. I'll create `u` before the check and close the branch right after the catch. The file then only overrides the defaults. A missing or unreadable file falls back to a plain `new User()`, and the rest of the setup runs either way.

The `CollectionChanged` subscription lives only in that branch and is attached once to whatever collection is current. When `LectureItems` is assigned a new collection, the handler stays on the old one. Moving the attach/detach into the setter fixes both problems, because the constructor already goes through the setter. I also drop the one-off subscription so the handler isn't attached twice.

The `LectureItems_left` and `LectureItems_right` getters call `GetLectureItemsLeft` and `GetLectureItemsRight`, while the setter uses `GetLectureItemsByNumber`. I'll have both getters use `GetLectureItemsByNumber` so all three compute the split the same way. The old helpers may then be unused, and I still need to check for other callers.

The risk is that the later setup reads fields of a default `User` that may be null, so those copies need checking. A test should build the object with no settings file and assert that the binding and author defaults are present. It should then assign a fresh collection, add items, and check that the left/right lists reflect them.